The device manager misses detaches when a device's "attached" entry is deleted from the shared dictionary, and a device's "error" entry is quietly dropped. Removing an entry should detach the device, and a reported error should reach subscribers with the device and its message.

The notification handler splits the changed path and takes element 4 as the key. It treats a Leave notification on "attached" as a detach. The subscription notifications now use Enter and Removed, and deleting an entry arrives as Removed, so the detach check has to test for Removed instead. The appliance code is moving from SubscriptionChanged and SubscriptionLost to Enter and Removed in the same way. The "error" branch is an empty block today, so device errors never reach anyone. I'm raising OnError with a new ErrorEventArgs carrying a DeviceDescription built from clas and type, plus e.Value.ToString() as the description.

I still need to check that OnError is declared and always has a handler, as OnDetach seems to. Otherwise the call throws when nobody has subscribed. e.Value might also be null on an error notification; that needs a look. Tests should pin down three things: removing "/sharedphidgets/rfid/111/attached" fires Detach and drops the device from Devices, setting attached to false also detaches, and writing an "error" value raises the error event with the matching device and text.